Several problems show up when the CRS interface downloads reservations. Bookings with different prices per child category come in with only the first child price filled, because later categories overwrite it. A multi-night transaction with expense type 1 or 7 gets the right swapped type on the first night and the wrong one on the next. Bookings on a foreign-currency channel are not converted. A slave instance can leave the interface marked busy, and one failure is silently swallowed. Downloaded data should also be read only as the CRS contract's own types.

The per-person custom rate mapping is plainly wrong. For Child2 and Child3 it assigns to `vCusRate.Child1pp`, so the last child price it sets wins and categories 2 and 3 are never stored. I'll assign to `Child2pp` and `Child3pp`. The custom rate type in the other project needs those two properties, and the nightly price calculation that multiplies `Child1pp` by the sum of all three child counts has to use each category's own rate. Both of those change alongside this.

The expense-type mapping swaps 1 and 7 by writing back into `pCRS_T.ExpenseTypeID` and then copying that value to `pTran`. Because it mutates the incoming CRS transaction, calling it again for the same source object flips the value back. That probably happens once per night when `Nights` is greater than one, so night one gets 7 and night two gets 1. I'll leave the source untouched and set `pTran.ExpenseTypeID` directly in each branch, with an else for every other type below 1000. I'd rather do that than clone the CRS transaction, because the mapping is the only thing that writes to it.

The check just before `doTranCurrencyExchange` ends by returning false when none of its early branches return true. That fall-through probably stops foreign-channel amounts from being converted or posted. It should report true like the other exits, and this needs verifying against how its caller uses the result. Separately, a bare `catch { }` in a method that returns true or false hides why it failed. I'll log the exception with `writeLog` and keep returning false. In the entry routine, the `SdlCache.IsSymDSSlave()` early return skips resetting `mCRSIsBusy`, so the flag probably stays set. I'll clear it before returning.

The downloaded bytes go straight into a `BinaryFormatter`. I want them to resolve only to types the CRS contract defines, meaning anything in `DownloadInfo`'s namespace, plus primitives, string, decimal, DateTime, arrays of these, and `List<>` of these. A nested `SerializationBinder` that throws `SerializationException` for anything else does that. It must recurse through array element types and generic arguments, or the contract's own arrays, such as the transactions array, would be rejected. If other generic collections appear in the contract they'd fail too, so I need to check what `DownloadInfo` actually holds. The deserialization sits inside the existing per-booking handling, so I'll confirm it still catches and logs that exception.

The test should download one booking on a channel with its own currency and exchange rate. It should set three distinct child prices and add a two-night transaction of expense type 1. It then asserts that the custom rate stores each child price in its own column. It also asserts that both nights come out as type 7 with converted amounts, next to the ordinary transaction rows.